The CLS_DOC_GRL01 constructors take their default connection string from an unqualified SystemConnectionString. Other data-layer classes now take it from CONFIG.SystemConnectionString. This class should read the system connection string from the same CONFIG source, so every class reaches the system database one way.

All three CLS_DOC_GRL01 constructors set Me.ConnectionString to the bare SystemConnectionString before anything else runs. That is the parameterless one, the one taking Id_Grl01 and the one taking a DataRow. Each then clears m_DefValue and m_DisplayFormat and loads data where it applies. CLS_Template is moving to CONFIG.SystemConnectionString in its constructors, the new workspace class reads [GLOBAL].CONFIG.SystemConnectionString and the new triggers class reads LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString. The unqualified name is probably being retired or now resolves less clearly, so I qualify it here the same way. Adding a local wrapper property would only add another indirection for a one-word fix.

The value a constructor assigns should stay the same as before. I still need to check that CONFIG resolves through this file's imports. I also need to confirm that CONFIG.SystemConnectionString returns what the old name returned. Any other bare SystemConnectionString uses in this class or project need the same treatment. A test should check that each of the three constructors leaves ConnectionString equal to CONFIG.SystemConnectionString. It should also check that DefValue and DisplayFormat still start as empty strings.